The weapon-cooldown and handler enable/disable code carries guards and casts that do nothing: a time check that is always true and a `Behaviour` alias that only repeats the handler. They make the logic harder to read and review. The code should read plainly and behave exactly as it does now.

In the cooldown path, the test `Time.time >= 0f && Time.time < earliest` guards deferring the shot. Game time is never negative, so the first half adds nothing, and the deferral depends only on `Time.time < earliest`. In the handler loop, each `WeaponHandler` is assigned to a `Behaviour` local, checked for null again, and then used only for `enabled`. Since `WeaponHandler` is probably a `Behaviour` subclass, `handler.enabled` does the same thing without the alias. The restore loop does the same round trip through `Behaviour` just to null-check and set `enabled`. Going through `item.Key` directly should keep Unity's overloaded null comparison, so destroyed handlers are still skipped.

Before I drop the extra null check in the disable loop, I need to confirm that the `continue` check just above it already rejects null or destroyed handlers. Otherwise the `ContainsKey` lookup could see them. The rule that only the first state is recorded stays as it is. Tests should pin down three things. A shot is still pushed to `earliest` while another component's cooldown runs. Disabling and then restoring brings each handler back to its original `enabled` value. A second restore, such as from `OnDestroy`, changes nothing.